When UI elements such as stat bars, challenge ribbons, badges, scoreboard rows and rating stars are created at runtime, they often come out with the wrong position or scale. They should match their parent's layout. Separately, the garage stat comparison gives up on a selected car that has no tuner. In that case it should still show the stats.

Today every runtime-instantiated UI element is attached with the single-argument SetParent. That call keeps the world position, rotation and scale, so Unity recomputes the local values against the new parent's canvas transform. A clone from a template or prefab can therefore come out offset or scaled wrong. Some callers run FullStretch afterwards, but that probably resets only the rect anchors and offsets, not the scale. Passing false for worldPositionStays keeps the prefab's local values, which is what layout groups and stretched rects expect. So I'm making that one-argument change at every such call site: the stat bars in the garage, the ribbons, the badge base, the deathmatch rows and the hit-rating stars.

In RefreshStats, the doc comment requires the selected car to carry a CarTuner. When it doesn't, the comparison loop can't use it. I'll fall back to comparing the shown car's own carTuner, which yields neutral deltas instead of failing. The early return that clears the ratings when either car is missing stays in place. Tests should check that clones keep their prefab scale and local position under a scaled canvas. They should also check that a selected car without a tuner still produces ratings.